Default values for the Bend ID settings are typed in as literals in several places. The run ID parameter name "eE_ConduitRun_Id", the full-length tolerance (1/192 ft) and the elongation rounding increment (1/32 in) appear both in the settings class and again in the code that loads and saves settings to the document. If one copy changes and another does not, a blank or invalid stored value falls back to a different default than a fresh settings object. Each default should have one authoritative definition that every fallback uses. Saved and loaded behaviour must stay the same. The unclear names and needless casts nearby should be tidied too.

The settings storage code reads and writes a Bend ID settings entity on a DataStorage element. When it loads, a blank run ID parameter name falls back to the literal "eE_ConduitRun_Id". When it saves, a length-check tolerance below zero falls back to 1.0 / 192.0 feet, and an elongation rounding increment of zero or less falls back to 1.0 / 32.0 inches. BendIdSettings holds its own copies of these values as property initializers: the run ID name string, 0.005208333333333333 for the tolerance, and a DefaultElongationRoundingIncrementInches constant of 0.03125. The elongation calculation also carries its own 1.0 / 32.0 fallback.

Today the copies agree numerically, since 1/192 is 0.0052083… and 1/32 is 0.03125. They are still independent, though, and nothing links the storage fallback to the class initializer. I want BendIdSettings to own every default as a public const, as it already does for DefaultMaxLengthFeet and the rounding increment. Then the property initializers, the load and save fallbacks and the elongation service can all refer to those constants. I prefer this over a helper that returns a default settings instance and reads properties off it. Const fields are cheap, they show the intent at each fallback, and they match the pattern already in the class. The run ID name, the target parameter name and the full-length tolerance each already have a constant next to the existing ones.

The fallback conditions stay exactly as they are. Whitespace-only run ID names still fall back. A tolerance of exactly zero is still kept, because the check is >= 0. A rounding increment of exactly zero still falls back, because the check is > 0. The threshold fallback of 10.0 is a separate literal that I am not touching here. The tolerance is still written as an invariant-culture string, so saved data is unchanged.

While I am in this file I will clean up two small things. The field handle for the elongation-enabled flag is named kField, which says nothing, so I will rename it to match what it reads. The "as Element" on the FindStorage result looks redundant, since FindStorage probably already returns an Element or a subtype, so I will drop it. I still need to check its return type first. The same cleanup fits elsewhere too: the bandwidth variables in the elongation calculation should have elongation names, the fields of ClaimedBendGroupState should be PascalCase, which means updating their users in CreateBendCommand, and PostEditLengthCheck has fully qualified System.Math calls, object-typed connector loops and raw category ids.

A test should create default BendIdSettings and check the run ID name, tolerance and rounding increment against the constants. It should also round-trip settings with a blank run ID and with zero and negative tolerance and increment, and confirm the loaded values match the previous fallbacks.